In SampleParameters, the value-entry save and the parameter copy stamp ExecutionEndDate and ASSIGN_DATE by calling ClientTimeZoneNow without qualification. These calls should name the time-zone helper that owns it explicitly, so the timestamps resolve reliably to client time and the code reads clearly.

Right now, saving a parameter value sets aParameterToSave.ExecutionEndDate to ClientTimeZoneNow() before UpdateParameter runs with EventType.ParameterValueEntry. Copying a parameter clears VALUE_S and both execution dates, then sets ASSIGN_DATE to ClientTimeZoneNow(). Both calls depend on the bare name being in scope through whatever this partial class or its imports provide. Other parts of the partial class are being reorganised, so I want these two calls to name their owner. The helper probably lives on a TimeZone type in the project. I will qualify it as TimeZone.ClientTimeZoneNow() at each call.

I am choosing per-call qualification over adding a file-wide import because the change stays narrow. One thing to check is that TimeZone binds to the project's helper and not to System.TimeZone, which has no such member. Another is whether other partial files of SampleParameters still use the bare form and need the same treatment. Nothing else should change in either method. A test should confirm that a saved value's ExecutionEndDate and a copy's ASSIGN_DATE still come from client-zone time. It should also confirm that the copy still has its cleared fields and SS of 1000000.